The test helpers that wait for a driver callback and return its status are written out twice, once for method-exec callbacks and once for change-scope callbacks. The two differ only in status type. I want one shared wait so that the timeout and assert behaviour stays in one place.

Today Run and Scope each build their own ManualResetEvent. Each hands the request a lambda that stores the status and sets the event, asserts that WaitOne(30000) succeeds with "no callback", and returns the stored result. Each also starts its result as a -1 cast to its own enum. Only the callback delegate type and the enum differ. A generic helper can't take tMethodExecCallBack or tChangeScopeCallback directly, because they are distinct delegate types. So the helper takes an Action<Action<T>>, and each caller adapts by wrapping: status => done(status).

The starting value becomes default(T) in place of -1. That is harmless because the assert fails before the value is returned when no callback arrives. The example program's WaitScope/Wait pair probably deserves the same merge into one printing helper. No new test is needed. The existing tests that use Run and Scope should still report the same statuses and the same "no callback" failure.